The Kanban document business object is tied to the Diagram documents assembly through its ContentType property, and it pulls converters from ModuleBase. The content-type enum and the converters now live in shared Office and Utils namespaces, so Kanban should reference those. That keeps the module from depending on Diagram and keeps it building.

Right now the Kanban business object declares ContentType as QuabeRa.Diagram.Documents.Enums.ContentTypeEnum, with GetPropertyValue and SetPropertyValue calls using that type. It also imports QuabeRa.ModuleBase.Converters. The Pdf business object, the Diagram view models, services and interfaces, and the Pdf command that calls AddContent with ContentTypeEnum.Kanban are all moving to QuabeRa.Office.Enums.ContentTypeEnum. If Kanban keeps the old type, it ends up with a different enum from everything that consumes it, and once the old namespace is gone it will not compile.

I'll change the property's type and both generic calls to the Office enum. I'll also switch the converters import to QuabeRa.Utils.Converters. I'm keeping the fully qualified name so this stays consistent with the Pdf object. Adding a using directive could make ContentTypeEnum ambiguous with other imports.

XPO stores enums by their underlying value, so persisted ContentType data should still load. That only holds if the member values in the moved enum are unchanged, and I still need to check that. A test should load an existing Kanban document and assert that it still reports the same ContentType value as before.